When a disassembly's maker has no disassembly approver configured, creating it fails. This happens because the code tries to read an approval user that does not exist. A disassembly with no order-to company also breaks the search filter. Such records should instead wait on their maker and still be found by a text search like "waiting".

On create, the service flags the disassembly as self-approved and then sets WaitingEmployeeId through GetOutOfOfficeUser(Employee.DisassemblyApprovalUserId.Value). If the maker has no approver, that .Value throws. Modify has the same problem: it re-queries the employee and reads DisassemblyApprovalUserId.Value directly. I'll guard both paths. When IsSelfApproved is true but there is no approver, the record falls back to Employee.Id, so it waits on its maker. In Modify I'll reuse Employee rather than querying again, and treat a null result as not self-approved. In GetByFilter, OrderToCompanyName can be null, and calling ToLower on it throws during Search. I'll make that comparison null-tolerant. I'll also add null guards in the detail lookup and CancelEditingById while I'm here.

The test creates a maker with a configured limit but no approver and no OrderToCompanyName. It should assert that WaitingEmployeeId is the maker and IsSelfApproved is true, and that searching "waiting" returns the record. That search probably matches on the approval status value.